When the NG scan in the main form finds no failing members, the screen is left holding whichever member the scan loaded last, not the one the user was viewing. The scan should leave the display on the member that was showing before it ran.

The scan runs from 1 to counter and calls Brace.brace_ref(datf, dati, resf, title, i, 0) on each member. That overwrites datf, dati and resf, so after the loop they hold the last member. The comment says the display is reloaded from position 1 afterwards, which probably happens on the path where NG members exist. On the ng_count = 0 path the code only shows the "NG部材はありません" message, resets cboMode to 0 and exits. Nothing reloads the arrays, so the form is left with stale data from the last member.

My fix is to call brace_ref again with current, passing 0 as the last argument as the loop does, before the message box. That restores the member the user had open. Jumping to position 1 would make no sense when there is no NG member to show. I also need to update the comment to describe both outcomes. A test should pin down that after a scan with no NG members, datf, dati, resf and title match the current member and not member counter. If current is ever 0 or out of range, that case still needs a look.